A LocksAndTrimsRequest whose MarriageDivorce block has no MarriageDivorceSelection passes validation, but building the message then throws when the missing selection is read. Validation should catch this and report an error that names MarriageDivorceSelection, so callers get a clear failure instead of a serialization exception.

When building bytes, the serializer reads MarriageDivorce.MarriageDivorceSelection.Value directly, and a comment there already says a null throws and validation does not check it. MariageDivorceLockTimeValidation returns null early when MarriageDivorce is null or PermanentMarriageDivorceLock is set. Otherwise it only range-checks MarriageDivorceLockDuration, so an unset selection slips through. I could guard the serializer, but then the message would be silently wrong or still throw. Rejecting the request in validation, where the other field errors come from, is the better fit.

I'll keep the early return for a null MarriageDivorce. I'll run ScatsValidation.NotNullValidation on the selection next, before the permanent-lock shortcut, so a permanent lock with no selection is also rejected. If that check passes, the duration range check runs as before. Once validation enforces it, the serializer comment is out of date and should go. A test should send a request with MarriageDivorce set, only a duration of 30 and no selection, and expect an error mentioning "MarriageDivorceSelection".